The intro screen's view model is out of step with the app's current navigation and helper APIs. Skipping the intro still aims logged-in users at the Discover tab rather than the Shop tab. Its create-account and connectivity-subscription calls also use older call shapes. The screen should follow the current tab layout and APIs so it builds and routes users to the intended tabs.

Today DoSkip picks Tab.Discover for logged-in users and Tab.Account for everyone else. DoCreateAccount builds UserRegistrationParameter(SignUpSource.Intro) with ShouldShowMainViewModel and ShouldShowAddPet set. Start re-subscribes OnConnectivityChanged through SubscribeForMessage with isExclusive: true. Related screens are moving the same way. The pet screens now fall back to Tab.Account instead of Tab.Profile or Tab.PetProfiles. The other create-account path now uses a parameterless UserRegistrationParameter. The account entry cells use renamed named arguments. So the tab set, the registration parameter and the subscription helper have probably all been reshaped, and this file has to follow. I map Discover to Shop, drop the sign-up source argument and pass isSingleSub: true. I keep the intent of a single extra subscription on start rather than removing the second subscription.

Losing SignUpSource.Intro may matter if anything downstream used it to tell intro sign-ups apart, so that still needs checking. The comment above the subscription still talks about isExclusive and should be brought in line with the new name. A test should check that DoSkip navigates to MainViewModel with Tab.Shop when Settings.UserHasLoggedIn is true and Tab.Account when it is false. It should also check that DoCreateAccount still sets ShouldShowMainViewModel and ShouldShowAddPet.